Several source files spell out namespaces in full: System.Math, System.MathF, System.Array, System.Collections.Generic.List, System.Reflection.PropertyInfo and UnityEngine.Color. Other places in the same files use short names, and some files carry a using directive they may not need. One log message is an interpolated string with nothing to interpolate, and one pair of cache stamps uses unnamed tuple fields such as Item2. The noise makes the pixel and caching code harder to read. The goal is a tidy, consistent style across these files with exactly the same behaviour and output.

The Composer builds a 512-px text layer. Its main pieces are the line layout, the resampling taps and the max-blended fill and outline masks, and it leans hard on small maths helpers. Today every one of those calls is written in full, as System.Math.Min, System.MathF.Floor, System.Array.Clear, and System.Collections.Generic.List<int> in both the Taps builder and the Add signature. The file also opens with using UnityEngine, but nothing in the Composer code I'm touching names a Unity type. The result is that the interesting arithmetic, like the 3×3 clipped neighbourhood loops and the overlap-share calculation, is buried under namespace prefixes.

The cause looks like plain drift rather than necessity. The project already relies on short names in places, and the other files show the same pattern: PropertyInfo spelled with its namespace in MatchFonts, and UnityEngine.Color in Channels. I'll drop the prefixes and write Math, MathF, Array and List. I'll also remove the UnityEngine using from the Composer if the file really doesn't need it. The other way to tidy up would be to add explicit using System and using System.Collections.Generic at the top of each file. I'd rather lean on whatever global or implicit usings the project already has, so the files stay consistent with each other. That rests on an assumption I still need to check: that System and System.Collections.Generic are imported project-wide, and that System.Reflection and UnityEngine are in scope where MatchFonts uses PropertyInfo and Color. If they aren't, I'll add the narrow using to that file instead.

The main risk with shortening names is ambiguity. Color could clash if something like System.Drawing is also imported into MatchFonts. I also need to confirm that nothing in the project defines its own Math, Array or List type that would shadow the BCL one. Unity has Mathf, not Math, so keeping or removing UnityEngine doesn't change what Math resolves to. If the compiler resolves every short name to the same symbol as before, the emitted code is identical. That includes the float overloads of Min in the byte clamping, where Math.Min(255F, fill + 0.5F) still picks the float version, and the int overload in the outline cap.

While I'm in the neighbouring files, I'll make two small fixes of the same kind. In FontLibrary.Get, the stamps become named tuples, (DateTime Written, long Length), so the "missing picture" check reads stampPicture.Length >= 0 instead of Item2. Tuple equality ignores element names, so the comparisons with read.Picture and read.Settings behave as before, assuming those fields hold (DateTime, long) tuples. In GamePictures, the opaque-picture log message has no holes, so the leading $ can go and the text stays the same.

Nothing about comments, layout constants or the clearing of _fill, _outline and _rgba changes. The shrink factor, the tap bounds from first and last, and the edge-fade behaviour in the taps stay exactly as they are. I don't expect to need any change elsewhere beyond possibly adding usings, if the global set turns out to be narrower than I think.

For testing, the change should be behaviour-neutral, so the useful checks are a clean build with no new ambiguity errors or warnings and output that stays the same. If there's a way to render a name and number layer, I'd compare the RGBA buffer before and after for an identical result. For FontLibrary, I'd confirm that a missing picture is still never served from cache, and that an unchanged picture and settings pair still hits the cache.